The PowerPoint verifiers, including Verifier4_3_2, import and reference types from the Zalrovan.Mos.Mos2019.Core namespace. This set of verifiers should build against the Mos2016 core library instead, so that they compile and run with the matching core assembly.

Verifier4_3_2 imports Zalrovan.Mos.Mos2019.Core and its PowerPoint2016Wrapper.Presentation namespace. It also declares wShape and aShape with the fully qualified Mos2019 path to the OpenXml.Office.Drawing Shape wrapper. Those names point at the wrong core library for this project. The fix is to repoint both Imports and the two qualified declarations to Zalrovan.Mos.Mos2016.Core. I keep the full qualification on the Shape variables instead of adding another Imports, because bare Shape is ambiguous with Presentation's Shape. The logic stays as it is: shapes are still paired by index in the loop.

The sibling verifiers need the same namespace swap. A few need more than that. In Verifier2_4_4, LightRig probably becomes ambiguous and has to be qualified as DocumentFormat.OpenXml.Drawing.LightRig. In Verifier2_3_5, the PlaceHolderType comparison is replaced by a check for a PlaceholderShape on the underlying Source, probably because the Mos2016 wrapper lacks that property. The main thing a test should pin down is that the project compiles. Existing verifier cases should also pass unchanged.